When a mobile run configuration is selected and the IDE asks for a build, the project that the configuration runs should be built only for its platform-free frameworks and the configuration's own framework. It should not be built for every target framework. Building the other platforms wastes time and can fail.

In the Xamarin project extensions I can read requested Android or Apple project properties. I cannot yet tell whether a given IProject is the one a RdRunConfiguration points at. The build properties providers need that check so they restrict target frameworks only for that project. Other projects in the solution should keep building normally. I'll add a static helper that compares project.ProjectFileLocation with the configuration's ProjectFilePath. I parse the path with ParseVirtualPathSafe in the local interaction context, so a path that cannot be parsed gives false rather than an error. Comparing virtual paths is better than comparing strings, because separator differences won't matter.

The providers that use this probably need a `using` alias for BuildPurpose, because Rider.Model is imported there too and the name would clash. A test should open a project targeting net10.0, net10.0-windows and net10.0-browser, and select the windows configuration. It should then check that net10.0 and net10.0-windows outputs exist and net10.0-browser is not built.